Building a colour control with a specific colour does not reliably keep that colour: the swatch redraws, and the value then gets replaced by the nearest named colour. Scrolling the mouse wheel over the control while none of its boxes has focus can crash instead of doing nothing. Every redraw of the swatch and the small name-match marker also leaks drawing objects and the previous images. The control should keep exactly the colour it is given, ignore the wheel when no R-G-B box is active, and redraw without leaking. This matters because the colour editors and the mandala drawing rely on it.

The set-up routine that enables the R-G-B boxes then clears rqPending and only then calls UpdateIconAndName. UpdateIconAndName draws the swatch and, outside Named mode, probably selects the nearest name in comboBoxName. That selection change reaches the combo's handler, which probably skips its work only while rqPending is set. At that point the flag is already clear, so the handler runs and sets the value to the named colour. The old comment says the selection change is ignored, but with the flag already clear that cannot be true. A colour like 250, 70, 0 therefore comes out as the nearest named colour rather than the one passed in.

The fix is to swap the order. I call UpdateIconAndName while rqPending is still set, and clear the flag afterwards, so the handler ignores the programmatic selection. The swatch is drawn either way, because drawing does not depend on the flag. I considered making the combo handler compare the selected name against the current value instead. Keeping the existing guard is smaller, and it matches how OnMouseWheel already uses rqPending for back-stage work.

In OnMouseWheel, FindFocusedControl descends to the innermost active control. When nothing inside the control is active, for example before the control is hosted or when focus is elsewhere, it probably returns null, and reading cnt.AccessibleName throws. Switching on cnt?.AccessibleName sends the null case past the three R-G-B cases, so the wheel simply does nothing. Because the handler sets rqPending just before a try, I assume a finally clears it; I still need to look at that, since an exception thrown there should not leave the flag stuck.

In UpdateIconAndName, each redraw makes a new SolidBrush, and for the name marker also a Graphics and a Pen, and none of them is disposed. The old bitmaps assigned to pictureBoxIcon and pictureBoxNamed are never released either. I wrap the brushes and the marker's Graphics in using blocks, switch to the stock Pens.DarkGray, which must not be disposed, and dispose the previous Image before assigning the new one. The old image is not drawn after it is replaced, so disposing it first is fine. The colour set editor form has the same drawing code and needs the same cleanup. Its NameChanged should also refresh the R-G-B boxes, because switching to R-G-B applies them. Its cancel path has a bug as well: after the save refuses a blank name, the form still closes and the edits are lost. It should return after the save instead. The main form's pictureBoxDrawing should dispose its old image before taking the new mandala.

The control test should build a ColourControl with 250, 70, 0 and check that Value keeps exactly that ARGB after the control is hosted and shown. Before hosting, it should send a wheel event with no focus and check that nothing throws. Then it should make textBoxGreen the active control and send one positive wheel notch, and check that the value becomes 250, 71, 0. This proves the wheel still works once a box is focused. The editor tests should check the name edit survives switching to R-G-B, that navigating between entries enables the right boxes, and that cancelling with a blank name keeps the form open.